User-facing popup text is typed out as string literals at every call site. The same wording, such as the internet-connection warning and the generic "Something went wrong." error, is copied across the settings screen, profile screen, game-over panel, Facebook connect logic and user profile manager. Changing or translating a message means hunting down every copy, and the copies can drift apart. Popup message text should be defined once and referenced from each place that shows it. What players see should not change. The settings screen's Facebook-disconnect and logout confirmations should be covered too.

Right now SettingUIController builds its popup messages inline. The Facebook toggle path shows a YesNo popup asking "Are you sure you want to disconnect your Facebook account?" when a facebookId is set. If it is not set, it runs CheckConnectivity and shows "Please check your internet connection" when the check fails. The logout button asks "Are you sure you want to logout?". PopupButtonPressed repeats the internet-connection text in two more places: the FbUnlink branch and the Logout branch. The same connectivity and generic-error strings are repeated the same way in ProfileUIController, GameOverPanel, UserFacebookConnectManager and UserProfileManager.

The wording itself is fine. The problem is that it has no single home. I will route every caller through shared message definitions. Network-related failures go through ErrorMessages, with InternetAlert for the connectivity text. Confirmations and general failures go through AlertMessages, with FbDisconnect, Logout, GeneralError and FB_AlreadyLinked. The button labels ("Disconnect", "Cancel", "Logout", "Yes", "No", "OK") are passed in the same call, but I am leaving them inline. They are short labels, not messages, and pulling them in would widen the change without a clear gain. Each ShowPopup call keeps its other arguments as they are, including the trailing true and null in ProfileUIController and the true in UserProfileManager.

I considered putting constants on PopupManager itself or in each controller. That would couple message text to the popup implementation or scatter it again. A small pair of static holders keeps the text independent of where it is displayed. The values must match the current literals exactly, punctuation included: "Something went wrong." has a trailing period, while the internet-connection text has none. Otherwise players see a silent change. If I use const strings, the values get inlined at compile time. That is fine inside one assembly, but it still needs a look if other assemblies reference them.

Other callers in the project probably still carry these literals. I should search for the remaining copies and convert them in the same pass so nothing is left behind. A test can invoke the logout and Facebook-disconnect flows with a stubbed PopupManager and assert the text it receives. The same goes for the no-connectivity path. The assertions should check the text against the shared definitions and against the exact strings players saw before.